When the expected marker is not found in the RTF text, the fallback inserts its string at index 0, ahead of the RTF header. The output RTF is then malformed. The fallback should put the text inside the header, the same way AddColoredText does.

In the else branch, the current code sets startIndex to 0 and inserts ResourceHost.LocalizedStrings.GetString(486) there. A comment admits this differs from AddColoredText and puts the text before the RTF header. Whatever string 486 holds, it then sits in front of the opening of the document rather than inside the header, which probably breaks how the RTF is read. The fix is to follow AddColoredText. I locate the second marker, GetString(474), then take the first '{' after it. If there is no '{', I use the position just before the next '}'. I prefer copying that existing approach to inventing a different anchor, so both methods agree.

Edge cases need a look. If marker 474 is missing, IndexOf returns -1 and IndexOf('{', -1) throws. If neither brace follows, startIndex becomes -2 and Insert throws too. I should check how AddColoredText handles these and whether callers can pass such text. A test should cover RTF without the first marker and assert the string lands inside the header, not at position 0.